The legacy conversion routine in BRASATEC.Data.Legacy that builds the in-memory conjoint file from a legacy file uses short local names that hide their purpose. The attribute being built is called `a`, and the array of task types is called `vecT`. Worse, the third optional-section flag is called `bHasLevsSect`, but it is stored as the price tables section flag. Anyone reading it would assume it is about levels. I want these locals renamed so each one says what it holds and matches what it is used for. Behaviour must stay exactly the same, and the comments must stay accurate.

The routine creates a `BRASATEC.Data.ConjointAttributes.Attribute` for each legacy attribute and names it `a`. It adds the levels to it, pairing `vecLevelLabels[j]` with `vecLevelValues[j]`, then appends it to `outFile.lstAttributes`. It then reads three flags through `objFile.HasOptionalSections`. The third flag is held in `bHasLevsSect` and written to `outFile.HasPriceTablesSection`, so the local name contradicts where the value ends up. That mismatch is the real readability bug: someone checking the section handling could think a levels flag is being written into the price tables property by mistake. Finally, `GetQuestionList` fills `vecQuest` and `vecT`, and the loop turns each pair into a `ChoiceTaskListItem`.

I'll rename these to follow the surrounding Hungarian-style convention. `a` becomes `objAttribute`, `bHasLevsSect` becomes `bHasPriceSect`, and `vecT` becomes `vecTaskTypes`. This matches the existing `obj`, `b` and `vec` prefixes in the method, so I won't switch conventions or restructure anything. I could also have renamed the property or reordered the out-parameters, but that reaches beyond this method and changes public surface, which is not the goal. The order of the ref arguments to `HasOptionalSections` must stay identical; only the identifier in the third slot changes. I'll still check the signature of `HasOptionalSections` in the legacy COM library to confirm that the third parameter really is the price-tables flag. If it were not, the fix would be different.

One comment mentions `vecT` by name when it explains that the loop needs non-null arrays, with the task-type array at least as long as `vecQuest`. It has to be updated too so it doesn't point at a name that no longer exists. The other comments stay as they are. The edge cases are unchanged. A null array from `GetQuestionList`, or a task-type array shorter than `vecQuest`, still fails as before. The same is true of the level arrays.

Since this is a pure rename, the tests should pin down behaviour rather than names. Converting a legacy file with each combination of optional sections should set `HasAttributeLabelSection`, `HasQuestionListSection` and `HasPriceTablesSection` to match the source. The attribute levels and task list should come out in the same order, with the same values and task types as before. Every task should still be marked included.